The skill tree's connector lines are broken. LineManager creates one line per skill icon, but each line keeps the prefab's default placement. None of them runs from the centre skill to the icon it belongs to, so the tree shows a pile of stray bars instead of spokes. Each line should start at the centre skill ("CenterSkill"), point at its icon, and be exactly as long as the gap between them. This should hold for icons in any direction from the centre. The existing one-line-per-icon and colour-drift behaviour must keep working.

When the Lines object becomes active, GenerateLines loops over iconSkills and instantiates linePrefab under the manager's RectTransform for each icon. It also fetches the icon's IconSkill component. Nothing else happens to the new line, so every instance keeps the prefab's default position, rotation and size. The cause is simply that nothing ever tells a line where its two ends are.

The fix belongs at the point of creation. Inside the loop, I hand each new line's LineUI the centre skill's RectTransform and the icon's RectTransform through SetupLine, and LineUI does the geometry. I still need to check what SetupLine does with those two transforms. To find the centre, I look up the object named "CenterSkill" once, before the loop. A serialized field would be more explicit, but it would mean wiring it in the scene. The centre skill is a single well-known object, so a name lookup keeps the change inside this method. The cost is that GenerateLines now depends on an object with that exact name existing. Without one, the lookup's result is null and GenerateLines fails with an exception.

That dependency reaches the tests. The existing OneLinePerSkillIconAndTheLinesColourDrifts test builds a bare "Lines" object with plain icon GameObjects. It has no CenterSkill, and its icons have no RectTransform. So I move the setup into a shared builder that both tests use. It creates a Canvas, places "CenterSkill" at (100, 100), adds one RectTransform icon per requested offset, and then activates the LineManager with the same prefab as before. The colour test passes three default offsets, so all its icons sit on the centre. That is a useful degenerate case: a zero-length line with atan2(0, 0) must still build without errors, and the line count and emissive drift checks must stay the same.

The new test should pin the geometry for four offsets that cover three quadrants plus one straight down. It checks that each line's anchoredPosition3D is the midpoint, 100 plus half of each offset component, with z at 63. It checks that localRotation is the Euler z angle from atan2 of the offset. It checks that sizeDelta is the offset's magnitude by a thickness of 5. The 63 and the 5 come from LineUI's own values, so I should confirm them there. Mixed-sign offsets catch a wrong atan2 argument order or a lost sign. The test must also assert that StandIn.Exceptions stays empty.